The traffic scripts write `base.gameObject` wherever they reach their own GameObject, for example to pause or resume the `hoMove` component or to read the transform for the forward raycast. The `base.` qualifier is unusual for Unity code, adds clutter and makes readers wonder whether something special is meant. The scripts should use plain `gameObject` with no change in behaviour.

In Traffic_RayCast, the update logic calls CheckForHit. If it returns true, it sends "Pause" to the `hoMove` component on the same object; otherwise it sends "Resume". CheckForHit gets the forward direction from the transform, draws a red debug ray 10 units long and casts a 10-unit ray from the object's position. Every one of these steps goes through `base.gameObject`. The script derives from MonoBehaviour and probably does not hide `gameObject` itself, so `base.gameObject` and `gameObject` should resolve to the same inherited property. Dropping `base.` should therefore only change how the code reads. Before dropping it, I still want to confirm that no member named `gameObject` is declared in this class.

TrafficControllerAI uses the same pattern in its hit and exit handlers, so I will change it there too to keep the two scripts consistent. I am leaving the tag comparison, the ray length and the pause/resume messages as they are. There is no new behaviour to test, so the check is that traffic still stops behind a tagged object and moves on once the way is clear.